Across the GUI and unit-spawning code, calls to Instantiate and GetComponent are followed by redundant "as" casts to the type the call already returns. This adds noise and probably produces IDE/analyzer warnings. Clean these up project-wide without changing behaviour.

In GuiCostume, the grid population loop calls GameObject.Instantiate(m_gridItem) and then casts the result with "as GameObject". The costume preview path does the same with Instantiate(resObj). The same pattern appears in GuiMission, GuiItem, GuiStat, GuiSkill, GuiShop and UnitManager, and the GetComponent<T>() calls in GuiStat, GuiSkill and GuiShop are also followed by "as T". Those casts only help if the call returns a base Object. The generic overloads already return the argument's type. I should still confirm that m_gridItem and resObj are declared as GameObject, because that is what makes the generic Instantiate<T> get picked. resObj comes from AssetBundleMgr.Load(...) as GameObject, so that cast stays. It is a real downcast from the loader's return type.

Dropping the redundant "as" is the minimal fix. It does not change runtime behaviour, so the existing null checks after Instantiate keep working as before. The alternative is to silence the warning project-wide. I prefer removing the casts, because they also make it look as if a null from a failed cast were possible. The check I care about is that everything compiles. A quick play-through of each grid screen and of unit spawning should behave the same as before.